A scout defined in a JSON level cannot be played today. It needs a parameterless way to be created, and once loaded it should start at its given position with fresh memory. It should also survive a level reset that happens before any figure is attached. The aim is that such a scout can run its program, for example flying up over a cube and spending charge, just like a scout built in code.

Right now TScout only has constructors that take arguments, so a JSON deserializer has nothing to call. I add a parameterless constructor that passes nulls into the existing three-argument one. The property-setup path copies StartProperties into Properties, but it never sets CurPosition or initialises memory. A scout loaded from data would therefore start with no current position and no memory. I set CurPosition from StartPosition there and call InitialMemory(). The reset method calls GA.GResetLevel with no check. For a data-loaded scout, the first level reset probably runs before any figure is attached, so GA is still null. That call is now guarded, and the rest of the reset still runs. A null check fits better than creating a figure inside the model, because the figure belongs to the scene side.

The test should build a scout at (0,0,1) facing direction 2, with a cube at (2,0,1). Its program repeats command 15 once under command 1, with each command costing 1. The test attaches a GScout on a bare GameObject with an Animator, starts the run, and steps twice. It should pin the final position at (1,0,2), showing the scout flew up without needing ground under it, and pin Charge at "8".